Players have no easy way to tell when a smelter, kiln, fermenter or cooking station will finish; the hover only shows the queue count. Comfort is similarly opaque: nothing says which pieces would raise it, what already counts nearby, or why resting is low. I want hover timers on production stations, including fuel run-out and a missing-wind note. I also want comfort guidance in the build menu, a short hint when resting starts, and a `comfort` console command. Each part should be switchable off, and the mod should stay out of the way when ComfortHelper is installed.

Today the station hovers read as the game builds them. A smelter with three ores queued shows "Smelter (3/10)" and the use prompt, and nothing else. The comfort system is just as silent. Players guess which fire or bed would help and whether they are sheltered. The feature code lives in other files. This file's job is to pin the behaviour with tests that drive the real components: Smelter, Fermenter, CookingStation, BuildUi, Hud.SetupPieceInfo, the resting status effect and Console.

For the timers, I build stations inactive, configure them in a callback, then wake them, so Awake sees the configured state. The smelter case has to fix the arithmetic. It takes 30 s a bar with three bars queued, and 4 coal at 2 per bar lasts two bars. So the hover must read "Next in 0:30, all done in 1:30" and "Coal lasts 1:00, runs out first". Fuel running short before the ore is the edge case that matters most here. A windmill-driven station with Windmill.s_windIntensity at 0 should say "No wind". I reset the intensity in a finally block so a failure can't leak into other tests. The fermenter needs a roof collider overhead to ferment at all, and then shows "Ready in 40:00". The cooking station with a 25 s conversion shows "Raw meat done in 0:25". With the timers setting off, the smelter hover must match the plain game text exactly. That proves the feature leaves the hover alone when off.

The comfort tab is the most fiddly part, because BuildUi has many references that must exist before it wakes. I build a minimal menu with two tabs, a piece button root, a tag root and a tag prefab. I assert that a third tab labelled "Comfort" appears. Clicking it should list only pieces with a comfort group, ordered by group and then by comfort descending: Hearth, Campfire, Bed, with the Wall left out. A live campfire 3 m away should put a green tick on the Campfire button and none on the Hearth. Only the best fire nearby counts, and here that is the campfire. The group tags should summarise "Fires +1" in green and "Beds" plain, and clicking a tag should filter to that group. Selecting the hearth should append its comfort value and the note that it adds one over the current campfire. With the setting off, the menu keeps its two tabs and two tab handler entries.

For the resting message I need an ObjectDB holding a status effect named "Resting" and a hammer whose piece table holds the candidates. The message goes to the top-left and caps its suggestions at the configured count, with "..." after that. It also names the swap "Hearth (instead of Campfire)" rather than pretending fires stack. The cooldown is the edge case. Leaving the shelter and coming back must not repeat the message, but with the cooldown set to 0 it must show again.

The console command test fixes the wording line by line. It reports the current and best comfort, warns when the player is not under a roof, and gives the reachable maximum from known pieces plus what locked pieces would add. It then lists only known pieces within range; Hearth is unknown there, so only "+1 Bed" appears. When ComfortHelper is installed, the command should be left unregistered and a warning logged, so the test removes any stale registration first.

These tests lean on helpers for prefabs, stations and the build menu, so I put those next to the tests. This also needs UnityEngine.UI for Button and Image.